In the dictionary-loading loop, the node built from a configuration record with an empty Id sits in a local called `thischild2`. The name says nothing about its role and makes the loop harder to follow. It should say what the value is, and behaviour must stay exactly as it is.

When `currentConfigDBRecord` is non-null and its `Id.IsEmpty()`, the loop calls `CreateNodeFromXml`, passing `loadIdentityOnly` and either `node` or `newNodeSchema` depending on `storeAsXml`. It stores the result in `thischild2`. If that result is non-null and `LoadDictionaryConstructNode` returns false, the loop breaks. The nearby comments say this empty-Id record becomes the dictionary node and is taken out of the list, so it is the header of the dictionary rather than an ordinary child. I'm renaming the local to `headerNode` to match that role, in line with the other descriptive renames being made alongside it, such as `index`, `schemaLinks` and `defaultValues`.

This is purely a rename inside one block. The call, the null check, the break and the later RemoveAt/index step-back stay the same. I still need to confirm that no other `thischild2` reference exists in that scope. No new test is needed beyond the existing loading tests still passing.